Pdf3DNode keeps its node dictionary in an internal property called BatchBuildStream, backed by a field called currentUrl. The dictionary is neither a stream nor a URL, so both names mislead anyone reading the 3D node code or the collection that syncs nodes into the "/NA" array. Rename them to say what they hold, with no change in behaviour.

The Pdf3DNode property is only an accessor for the PdfCosDictionary that holds the node's /N, /O, /V and /M entries. The node collection uses that dictionary for four things: a duplicate check with IndexOf, the Insert at the same index as the list, and the replacement in SetItem and removal by reference in RemoveItem. With the current names, those lines look like they are adding a build stream to an annotation array. I am renaming the property to NodeCosDictionary and the field to cosNode. The internal constructor's parameter is still named currentUrl, and I am leaving it alone for now. The rename stays internal, so the public API does not change.

Every use has to move together. That means the property, the getters and setters on the node, and each reference in this collection. Any other callers of the old name in the project still need a check. The existing quirks stay exactly as they are and are not touched here: duplicates are skipped silently, SetItem does not check for duplicates, and an empty array is removed from the dictionary. Tests should confirm three things. Adding a node places its dictionary in "/NA". Adding the same node twice leaves the count unchanged. Removing the last node drops "/NA".